The main window's Rules and Phonebook tabs do not work. The rules grid stays empty, and the new, properties and delete buttons do nothing. The phonebook shows no groups or contacts, and nothing adds, edits or sends to them. Users cannot see or manage the event rules the app acts on, and cannot use their saved contacts. Both tabs should fill when the window opens. Users should be able to create, edit (by button or double-click) and delete rules. In the phonebook, they should be able to browse contacts by group, add or edit a contact, and send a message to everyone in the selected group.

When the main form loads, it sets the version caption, calls FillDevices and RefreshTasks, fills the type and status filter combos, and resets the filters. Nothing populates gridRules, lvPhonebookGroups or dgvPhonebookEntries, and nothing handles their buttons. The tabs are dead UI even though the data layer already has what they need: 이벤트액션정보.List, Load and Delete for rules, and GroupTable.Read and 사용자.목록 for the phonebook. So I will add handlers and two refresh routines, and call both refresh routines from load right after RefreshTasks.

For the rules grid, I will add rows by hand instead of binding the DataTable. Two columns are not raw fields. The conditions column should read as a comma-joined list of whichever of Sender, Content, Device, Date and Hours have a nonzero UseCondition flag. Active should appear as a checkbox, so it is CInt(...) <> 0. Rebuilding the rows on every refresh keeps the logic simple. The id sits in the first column (Column1), and SelectedRuleId reads it. It returns 0 when there is no current row, and properties and delete use that 0 to bail out.

The grid's DoubleClick and the properties button share one handler that opens RuleEditForm for editing. I load the rule through 이벤트액션정보.Load and set IsEdit, EditId, SelectedConditionDevice, SelectedFlags and SelectedSmsDevice in the object initializer, before the form's own load runs. The device and flag combos are probably filled during load, so they need these values at that point. Then I copy every name, priority, active, condition, action and content value into the form's controls before ShowDialog. The new-rule button opens a blank RuleEditForm. All three paths refresh the grid afterwards, whatever the dialog result, so a cancelled edit still leaves the grid matching the database.

For the phonebook, each group becomes a TreeNode. The text comes from column 0 and the Tag holds the integer id from column 1. I will still check that GroupTable.Read returns columns in that order. After filling, I select the first node and call the AfterSelect handler directly, so the contacts grid fills even if no selection event fires. SelectedGroupId falls back to 1 when nothing is selected, and I should confirm that 1 is a valid default group. The entries grid gets the first seven fields of each 사용자.목록 row, which assumes the grid's columns follow that row order, including colPhonebookId and colPhonebookNumber.

Adding or editing a contact goes through 사용자직접등록_대화상자. A new contact gets Category set to the current group. A double-click also passes Sid from the id column and ignores header clicks where RowIndex is below 0. I need to check that the dialog exposes Category and Sid and uses Sid to load an existing contact. Its save path is being touched at the same time, so its validation deserves a look before I rely on it. Sending to the group collects the number cell of every row in the entries grid and hands the list to OpenSendDialog. The recipients are exactly the contacts of the group on screen.

Tests should pin down a few things. A rule with only the sender and hours flags set shows "Sender, Hours" and the correct Active checkbox. Properties and delete with no selection do nothing. Deleting removes the row after refresh. With no groups, contacts load for group 1. Selecting a group lists only its contacts, and the send list matches their numbers.